The interstitial ad tests in the game test class are split into two near-identical facts. Both set gamesSinceAd to 3, play one run, and check the output and the saved counter. The no-ad case also repeats a reflection hack that the skins tests use too. I want the duplication gone and the "no ad service" setup readable and shared, so that the two outcomes are easy to compare and maintain.

Right now InterstitialShowsOnceEnoughRunsPassedAndTheCounterWaitsForAReadyAd and WithoutAReadyAdTheCounterIsKept share every step. Each starts with Saved holding gamesSinceAd of 3, calls StartRun, launches a meteor, and waits one tick. The second one differs only by first setting MainMenuControler's private static isLaunched to true through reflection, which probably stops the ad service from being initialized. After that setup, the first expects "ad video" in Output and a counter of 0. The second expects no "ad video" and a counter of 4. The same reflection line also appears in the skins test AFailedAdGivesNothing, so the private field name is hard-coded in two places.

I'm moving that reflection into a protected static NoAds helper on the Play base class, with a summary explaining what it simulates. Both test files can call it and drop their System.Reflection imports. The two game tests then become one Theory with InlineData cases (true, 0) and (false, 4). NoAds runs only when the ad is not ready. Asserting Assert.Equal(ready, Output.Contains("ad video")) keeps both the contains check and the does-not-contain check in one line. Because isLaunched is static, it may persist across tests. Each case should still behave as the old facts did, but test isolation around that static probably deserves a look.